Every job test class carries its own near-identical copy of the code that boots the host in a temp folder, picks the child, clicks new game and waits for the first day. These copies should be shared, so that a change to how a game starts is made once and not in each class.

In this class, NewGame boots a Host in a fresh temp folder named "lantaro-caremore-" plus a GUID. It then clicks KlausButton and NewGameButton and asserts that ServiceManager.Instance.FinishedPulse turns true within 30 seconds. The care, items, UI, story, child, time, navigation and framework tests repeat the same steps, differing only in the folder prefix, the child and whether the caller supplies the folder. I want one static helper with the child defaulting to Klaus and the folder optional, plus a separate folder maker, since the story and framework tests need the path for later reloads.

For this class, a using static import lets the existing NewGame() calls keep their form, so I only delete the local copy. The folder prefix stops being per-class, which only matters for telling temp folders apart. StoryTests has to change its calls to named arguments. Tests should still see Klaus by default and the same "first day was not set up" failure message.